The cash-out preview page registers for customer-update messages under a fixed shared name, not as itself. Closed pages probably never get released and keep refetching on every update. Each page should own its subscription so it stops once that page is gone.

Right now the constructor subscribes to "OnUpdateCustomer" with the string literal "CashOutPreviewPage" as the subscriber. The finalizer unsubscribes with that same literal. Every instance of the page therefore shares one subscriber key. The literal is interned and never collected, so that key never goes away. The callback calls Retry, so it probably captures the page. If MessagingCenter holds a callback strongly whenever its target is not the subscriber, the page stays reachable and its finalizer never runs. The comment already admits cleanup waits on the finalizer. Even when one page's finalizer does run, unsubscribing by the shared literal would likely drop the subscriptions of every other live page too.

Passing this as the subscriber in both Subscribe and Unsubscribe ties each subscription to its own page. MessagingCenter then tracks the page itself and can let it be collected. An explicit unsubscribe when the page disappears would be a further option, but I'm keeping the existing finalizer structure and only fixing the key. Senders of "OnUpdateCustomer" still need a look: they must send with a matching sender type. A test should check three things. Two live pages both call Retry on one message. Removing one page's subscription leaves the other subscribed. A dropped page can be garbage collected.